The main window's helper methods have meaningless names such as method_100, method_44, method_10 and method_23. This user control calls them from several button handlers (batch convert, batch create, scan to PDF and others), and the calls don't say what they do: check the product status, show the unlock-feature prompt, or open a dialog with progress. That makes these handlers hard to review and easy to get wrong. I want these helpers to have descriptive names, with every call site in this control and elsewhere updated to match. The handlers must behave exactly as before.

Right now each handler in this control casts App.object_0 to MainWindow and calls a string of numbered methods. The batch-convert, batch-create and scanner handlers first call method_44 and compare the result with cClientEnum.enProductStatus.NotValidate, together with a cGlobalSettings flag (bool_18, bool_19 or bool_26). When that holds, they call method_10 with the window and a nag name from cTrackingParameters.eNagName and return. After that they return early if method_100 or method_47 is true. The scanner handler then builds frmGetImagesfromScanner, sets it to ScanToPdf mode and passes it to method_23. Two other handlers, earlier in the file, make the same method_100 and method_47 checks. The logic is fine. The problem is that nobody can tell what the calls mean without opening MainWindow.

I'll rename on MainWindow itself and give each method a name that matches what its callers use it for. method_44 returns the product status enum, so it becomes GetProductStatus. method_10 takes a window and a nag name and shows the unlock-pro prompt, so it becomes Show_UnlockProFeature. method_100 is the early-return guard on trial expiry, so it becomes ApplicationShouldTrialExpire. method_23 shows a form owned by a window, so it becomes Show_Progress. I thought about adding well-named wrappers around the old methods, or adding comments at each call site. Both would leave the numbered names in place and give two ways to call the same thing. A straight rename is cleaner, and the compiler will flag every caller I miss.

This can't be limited to one file. Other views and control-method classes call the same helpers, along with siblings that get named in the same pass. method_24 becomes Progress_Close, method_49 becomes SetProtectUnprotectIcons, and method_79 and method_80 become ShowBatchProtectForm and ShowBatchUnprotectForm. Every caller of each renamed method has to be updated together, or the build breaks. I'll leave method_47 and method_54 alone for now, because I haven't checked their meaning well enough to name them. The same goes for numbered fields like bool_18 and object_0.

Along the way I'll drop the `using AdvancedPDF;` import here. Nothing left in this file probably needs it, and another file loses an unused Win_Gui_Platform import the same way. If the build fails after removing it, the import goes back.

The main thing to watch is that nothing changes except names. The order of checks in each handler has to stay the same: the status and flag check that shows the nag, then the trial-expiry guard, then method_47, and for the second handler method_54 as well. The casts, the `(object)` boxing in the Equals call, the tracking calls with their eUTM_BTN_TYPE values, and the try/catch blocks should all be left alone. I won't reorder or merge any of the repeated casts, even though they are noisy, so this stays a pure rename.

For checking, a clean build of the whole solution is the first proof, since any missed caller fails to compile. Beyond that, a test or manual pass should confirm that each handler still behaves the same. With a NotValidate status and the matching flag set, batch convert, batch create and scan to PDF should each show the unlock prompt with the right nag name and go no further. Otherwise they should fall through to the same guards. When those guards pass, the scanner window should open in ScanToPdf mode and the same tracking event should fire as before.